When any scene trigger has been destroyed, the trigger list gets cleared but the per-trigger active flags keep their old length. Stored trigger ids then point at stale flags. Both should reset together so that old ids fall outside the list and are not matched to the wrong trigger.

In GetSceneTriggers, the loop checks each entry of sceneTriggers. When it finds a destroyed entry, it clears sceneTriggers and returns null. activeFlags is left untouched and keeps its previous length. The doc comment already admits this: stored ids no longer match. Any caller that indexes activeFlags by a stored id can still get a value, but that value belongs to an old set of triggers, and it is probably misread as the state of whichever trigger is registered next at that position.

The simplest fix is to clear activeFlags in the same branch, right next to sceneTriggers.Clear(). The two collections then stay the same length, and stale ids land out of range instead of on leftover data. I could try to rebuild the flags to match the surviving triggers instead. That would pretend the ids are still meaningful, though, and the method already drops the whole list, so dropping the flags with it is consistent. The summary comment needs rewording to match.

Code that reads activeFlags by id still needs a look to confirm it bounds-checks rather than throwing. A test should destroy one trigger, call GetSceneTriggers, and assert that it returns null and that both collections are empty.